Removing or deactivating a user ignore pattern in one workspace also seems to hit the same pattern in other workspaces. If two workspaces both quick-ignore "*.tmp", dropping it in one should leave the other's entry in place. Turning off "*.old" in one should leave it active in the other. Each workspace's ignore list has to stay independent.

ClientIgnores is built for one workspace, and GetUserIgnores and AddUserIgnore appear to work on that workspace's entries. RemoveUserIgnore and UpdateUserIgnore take a pattern but no workspace. The likely cause is that the query or lookup behind them matches rows on the pattern alone, without also filtering on the workspace the ClientIgnores instance was built for. When two workspaces hold the same pattern, both rows get deleted or flipped. I still need to read the storage code to confirm where the filter is missing. The fix belongs in that lookup: key on workspace plus pattern. Asking callers to pass the workspace again would be the wrong fix, because the object already knows it. Both methods need the fix, and anything else in the class that finds entries by pattern deserves the same check.

The test should make a second workspace through ClientRoamingUnitOfWork and add "*.tmp" and "*.old" to both workspaces. Then it removes "*.tmp" and deactivates "*.old" in the original workspace only. Both calls must still report success. A fresh ClientIgnores on the other workspace must still list both patterns, and both must still be active. Comparing sorted patterns keeps the check independent of storage order.